In the config editor's toggle path, the callback passed to the toggle has a parameter named `value2`. It sits right next to a `value` produced by `bool.TryParse`, so the name says nothing about what it holds, and it is easy to mix up the two. Please rename it so it plainly reads as the new on/off state of the toggle. Behaviour must not change at all.

When a setting's editor is a toggle, the code opens a `KitAlmanacDialog` window and creates a `KitToggle`. The toggle's initial state comes from `bool.TryParse(d.Current,out bool value)&&value`. Its change callback disposes the window and calls `Save(d, ... ? "true" : "false")`. That callback's parameter is called `value2`. The name only exists because `value` is already taken by the out variable on the same line. It tells a reader nothing, and it invites swapping `value` and `value2` in a later edit, which would save the old state instead of the new one.

I'll rename the lambda parameter to `on`. The lambda closes the window and maps the flag to "true" or "false" for saving, and `on` matches that, along with the `ThingPanel.Ui("on")` and `ThingPanel.Ui("off")` labels passed on the same line. I'm not renaming the out variable `value`, because the initial-state expression is clear enough as it is. The lambda parameter is local and nothing else refers to it, so no other code needs to change. The tooltip, the focus handling, `window.Own` and `Close(window,150)` stay exactly as they are. The only thing a test could check is that flipping the toggle still saves "true" or "false" matching the new state and closes the window.